The report test fixture sets up its database by walking up the directories to find the solution root, then reading the schema file from the source tree and applying it itself. Tests should instead build the database the same way the application does at startup. That way they do not depend on where the repository sits, and they cannot drift from production setup.

Right now the RaporTests constructor connects with SQL_BAGLAN. It then uses Kok(), which climbs from the base directory until it finds possys.slnx, reads 002_possys/src/schema.sql, substitutes {tfrm} and {tper} from KUL, runs it through SQL_KOS, and calls genel.db_create(). That duplicates the startup schema logic inside the test. It also ties the test to the repository layout. If the solution file is ever missing, the while loop will eventually hit a null parent and throw an unclear error.

I plan to call a single shared entry point, Baslangic.Sema_Kur(), so the test and the application run the same setup. That lets me delete Kok() completely. Sema_Kur probably needs the schema shipped as an embedded resource or an output file rather than read from the source tree, and it must keep the same placeholder replacement and db_create step. I still need to check that. The tests themselves should show that the report forms still load and run against a database created this way.